The plot tests check the scan plot in two places. The test that is mainly about the presenter and the time plot also builds its own scan chart and checks its bars, X-axis range and frequency label. That work repeats what the dedicated scan plot test already covers. The scan plot checks should live in one place, with no loss of coverage, so each test stays focused.

Right now the presenter test builds a second CartesianChart and a ScanPlot with a new HScrollBar. It plots the same data set as Rms at index 0 and asserts four things: a leading zero bar, the next three values from Expected, an X-axis range of 0 to 3, and "1 GHz" from LabelFormatter(2). The scan plot test further down already plots DataSet(1, 1000, 2) as Peak at index 1. It asserts the same bar layout, a zero followed by 2 * Rms for three bands. So the bar check is duplicated. Only the axis bounds and the label formatter are unique to the inline block.

I plan to delete the inline block. I will move the two axis assertions into the scan plot test, right after its Peak PlotData call. The scan test uses a different data set and index, so I need to confirm the X-axis still runs 0 to 3 and position 2 still reads "1 GHz". That probably holds because the band layout looks the same. The presenter test then goes straight to the empty data set case, which should still throw NoDataAvailable_Exceptions. After the move, the scan test should pin down the bar values, the axis bounds and the label together. The other test files get similar cleanups: a shared WithPacketId helper, and dropping an unused constructor.